The map in the format checker only displays data; it doesn't respond to the user. Clicking a parcel or a boundary point does nothing. The zoom in, zoom out and show-all items in the View menu have no effect. The status bar never shows the current scale. Checking a data set means reading attributes off the map, so the app should work like this. A left click on a feature highlights it and lists its attributes on the attribute tab. Code values appear as their names and X/Y coordinates use digit grouping. A click on empty map clears the list and the highlight. The zoom items work, and the status bar shows "縮尺 1/N".

The three zoom menu items already exist in the form, but nothing is wired to their Click events. The map view raises ViewChangeArea, ViewRubberMouseDown and ViewRubberComplate, and the form listens to none of them. The attribute list and the info tabs exist, but nothing fills them from a map click. The zoom part is easy. Each menu item calls MapView.Zoom with ZOOMMODE.Up, Down or All. ViewChangeArea sets ScaleLabel to "縮尺 1/" followed by e.ViewScale formatted with N0. The status bar then follows every scope change, not just the menu commands.

For picking I want to use the view's own rubber mechanism rather than handling raw mouse events on the control. That path already turns a left click into a completion event. Right now, though, a Pick rubber is useless to a handler. In the map view's left-button branch, inputPoints is cleared and then ViewRubberComplate fires, so GetInputPoint hands back nothing and the form can't tell where the click was. The fix belongs in the map view. After clearing inputPoints, the Pick branch should add the click's worldX/worldY, and the comment there should say that the point is held for the handler. The note on the RUBBERCOMPLATE path that says "the same holds for Pick" becomes wrong and has to be trimmed.

On the form side, I start a PickRubber at the end of the form's constructor. ViewRubberMouseDown returns EVENTRESULT.ACCEPT so the click is taken. In ViewRubberComplate I read the first input point and convert it back to window coordinates with ViewMath.WorldXYToWindow, using ClientRectangle and Scope. I then pass those coordinates to PickItems and take the first hit. Afterwards I start a fresh PickRubber so the next click is handled the same way. That probably also leaves the rubber's input points empty again, but the test should confirm it instead of me assuming it.

Showing the attributes means clearing the highlight and the list, then, if there is an item, highlighting it and adding one row per property name and value. Raw codes aren't readable, so I keep a table from attribute name to a formatter. Most entries use EnumEx.ToDisplayString with the matching enum. Some attribute names differ from the enum type names: 標識区分 maps to 筆界点標識区分, 材質区分 to 筆界点材質区分, and 測定方式 to 筆界点測定方式. X座標 and Y座標 go through CF2KFileExtensions.ToDisplayString. ToDisplayString returns an empty string for an unknown code such as "99". An empty display value would hide data the user is trying to check, so when the formatted value is empty I show the raw value instead. When an item is shown, I switch InfoTabs to the attribute tab. A miss clears everything, and the view is redrawn in both cases.

The designer needs the three menu Click handlers and the three MapView event subscriptions. The existing opening test can use a shared helper that opens a sample set. The sample data now has eight boundary points instead of six, so the count assertions there move from 6 to 8.

A test should simulate left clicks through OnMouseDown at world positions. A click inside parcel 1 should list 地番 "1", 筆状態 "筆" and 地目 "宅地". After that click the current rubber should still be Pick with no input points. A click on the point at (2000, 1000) should show X座標 as "1,000.0". A click on empty map should leave the list empty. For zoom, the test reads the status text around each menu click. Zooming up should give a smaller denominator than show-all, zooming down a larger one, and show-all should restore the original text.